Two things go wrong in the pet list when the player acts during an animation. If I pay to level up one pet and pick another pet before the level-up animation ends, the level goes to the pet I picked second, not the one I paid for. If I buy a hidden pet with coins and tap the gold button again while the unlock animation plays, I can be charged twice. The pet paid for should be the one that changes, every purchase should be charged once, and closing the window afterwards should still work.

In UIPetList the level-up path disables m_levelUpBtn and m_levelUpGoldBtn and then calls PlayLevelUpAim. The callback calls PetManager.Singleton.LevelUp(m_selectPet.id) only when the animation ends. That field holds whatever pet is selected at that moment. The list itself stays usable during the animation, so tapping a second pet moves m_selectPet, and the level lands on it even though the points were spent for the first. The callback should level up the pet captured when the tap happened, pet.petData.id. I am leaving RefreshPetInfo(m_selectPet) as it is, since the panel should show whatever is selected now.

For hidden pets there are two branches. When needGold is 0, both buttons are disabled before UsePetPoint is called, so if UsePetPoint fails they stay disabled with no animation to enable them again. I want them disabled only inside the success branch, just before PlayUnlockPetAim(DrawHidenPet). In the branch that makes up the missing points with coins, PlayUnlockPetAim runs without disabling either button. So LevelUpGoldBtn can be tapped again during the animation, and that probably charges coins a second time and may start a second unlock. Disabling both buttons there on success fixes this the same way. I am not adding a separate "busy" flag because the button state already guards the other paths, and DrawHidenPet presumably enables them again.

Edge cases: UsePetPoint failing must not leave the window stuck. Closing via the cancel button after the animation must still clear the pop-up. Whether the second tap does nothing or is simply absorbed, the coin total must show exactly one charge.

Tests go through a real window session. In the first, with 150 points, the goat is levelled, then the bear is picked five frames later. The goat must end at level 2, the bear at 1, and 50 points must remain. In the second, with 2000 coins and no points, a hidden pet is selected and LevelUpGoldBtn is tapped twice five frames apart. There must be exactly one more pet, 1000 coins left, and no exceptions. Both tests check that the pop-up is gone after cancel.